The battle tests do not cover dismissing the departure window's battle confirm. When it opens, input is locked. Pressing No should close it, give the chart back usable and unlocked, and log no errors. We want that pinned down so a stuck lock or stray unlock is caught.

The existing battle tests drive the game from Port Haven and reset the fleet to point 1 afterwards, because the game keeps static state. None of them checks the path where the battle confirm opens on the chart and the player backs out. That confirm locks window input while it is open. If No fails to release the lock, the chart stays frozen. If No releases a lock that was never taken, the engine logs an unmatched unlock. Either bug would show up only in play.

I'll add a fact that goes to port, reloads from there, and records Engine.ErrorCount. It taps out to the chart and then onto the spot that opens the confirm, and asserts that the run output contains both [GVWndBtlConfirm] and [WndLock]. It then taps No and asserts that neither tag appears any more, that [GVChildChart] does, and that the error count has not changed. The tap coordinates and frame counts come from the departure flow the other tests already drive, so they probably need a check against the current layout.